The element impacts cannot work against a skill today. They need three things from the skill. They need to raise or lower how many attacks it makes. They need the units it acts on as an ordinary list they can loop over. They need to add to a per-channel damage number, such as the element multiplier, and read it back later. Skills should support all three, so that element-based effects change the skill's attacks and damage.

The skill data class currently exposes the apply targets only as ApplyTargets, an Il2CppSystem list. It has no attack count and no place to keep damage adjustments. The element impacts are written against names they expect on the skill: AttackNumber, FightRoleEntities, AddDamageNum and GetDamageNum. Their helpers (EffectChannel, ImpactItem, FightRoleData on the entity) are being supplied alongside. I'm adding those members here. AttackNumber is a plain settable int. FightRoleEntities builds a fresh System.Collections.Generic list from ApplyTargets each time, and is empty when ApplyTargets is null. Callers can then iterate or change it without touching the underlying targets.

Damage numbers go in a private dictionary keyed by EffectChannel. A single int would mix unrelated channels. AddDamageNum accumulates, so a negative value lowers the number. GetDamageNum returns 0 for a channel never written. Nothing resets these values yet. The existing reset only clears the use count, so whether AttackNumber and the damage numbers should be cleared with it still needs a look. Tests should pin down several things. Repeated adds sum per channel. Channels stay independent. An unknown channel reads 0. A null ApplyTargets gives an empty list. Changing the returned list leaves ApplyTargets untouched.